The product header in VelbeVik gets the e-finder visibility event from every product it was ever bound to, because it never lets go of old products when it is reused. Each "visible" notification also adds yet another go-to-e-finder button, and a "hidden" notification never removes one. The header should show at most one e-finder button, react only to its current product, and drop the button when the e-finder is hidden.

Right now `OnBindingContextChanged` subscribes `ContextOnEFinderVisibilityChanged` to the new `BaseProductViewModel` every time the binding context changes and never unsubscribes. A recycled header therefore gets events from several view models. The handler returns early on false. On true it builds a fresh `ProductHeaderButton` into `_goToEFinderButton`, apparently adding it to the header, without removing the one already there. That explains both symptoms: buttons pile up, and hiding does nothing. Unsubscribing means I need the exact instance I subscribed to. `BindingContext` has already changed by the time `OnBindingContextChanged` runs, so I keep the instance in a field, `_eFinderContext`.

At the start of the override I unsubscribe the stored context and clear the field. I do this before the early-exit type check, so that changing to a null or non-product context also detaches. Subscribing and storing go at the end. In the handler I first remove any existing button from `Children` and null the field, then return if the event is false. That way a true event replaces the button and a false event removes it. Tests should check three things: rebinding from A to B and then raising A's event leaves the header unchanged; two true events give one button; true then false gives none.